Emblem equip logging in the take-on path still passes the data platform an old job-type value, DataLog.LogText.JobType.EQUIP_JOIN. The emblem and equip logs should use one shared set of action kinds whose numbers match the platform's action types, so take-on records land under the right action.

When an emblem is put into a slot, this command logs through player.LogEquipEmblem with DataLog.LogText.JobType.EQUIP_JOIN. Its swap path also sends the replaced item's class, index and removeDelta. The other emblem commands use JobType enums from several different namespaces for the same purpose. The shared LogType constants are being renumbered to DA's own action types, and the equip kinds are 1 for wear, 2 for take off and 3 for replace. Once that happens, every caller should pass a LogType int and stop using the scattered enums. The extension method takes an int type and forwards it to DA.LogEquipEmblem.

This call site becomes EquipEmblem_TakeOn, and the take-off command becomes EquipEmblem_TakeOff. When original is non-null, the item is really being replaced, so EquipEmblem_Replace might fit better. I will keep TakeOn for now, because the call carries both the old item and the new one, and I will note the swap case so it gets another look. The other arguments and the "圣痕" eqType stay as they are. A test should check that putting an emblem into an empty slot logs type 1.